The menu that lists the menu bar's items shows the identification errors entry with only its plain label, so it gives no error count. The menu bar's own element does show the count when errors exist. This menu should show it too, so the two agree.

Right now AddItem picks a label in one of two ways. For a SortButton it uses the sort popup's selected value, because that item's label is empty. For every other item it uses item.Label. The ScrapErrors item therefore always shows its static label, whatever ZappitiController.Instance.MediaScasErrorCount holds. The menu bar element presumably shows the count by formatting the "MainToScrap.Text" translation. I'll reuse that same key through LocalizationComponent.TranslateText and string.Format, so both places produce the same text without adding a new translation string.

The count replaces the label only when MediaScasErrorCount is greater than zero. At zero the plain item.Label stays, which is what the bar does too. I apply this right after the label is computed, so it feeds whichever prefab branch follows. I'll also update the summary comment. A test should check three things. With a positive count, the item shows the formatted count. With zero, it shows the plain label. Other item types are unchanged.